The attribute control type enumeration has several names for what is really one multi-select control and one single-select control. CMDB relation code checks for a dropdown-multiselect value, the relation query handler checks a differently cased multiselect value, and contacts and issues use drop-down-list and combo. Because of this, code paths that should treat the same kind of attribute alike can drift apart, and new code has to guess which member to use. I want one multi-select member and one single-select member used everywhere, with relation attribute values still stored and merged exactly as they are now.

In the CI relation entity, control type decides how attribute values are stored. Any attribute whose `ControlType` is neither `DropdownMultiselect` nor `KeyValue` keeps a single row per `AttributeId`, reusing the existing row if one exists. Multiselect and key-value attributes keep one row per selected value. Later, a merge step collects the ids of multiselect and key-value rows with `AttributeDataType.Dictionary` and captures those originals. It builds one merged `CIRelationAttributeValue` per id, then does the same for `StringArray` rows. The comments note that the ids and originals are captured before the merged rows are added, and that the string-array pass does not pick up the Dictionary-typed merged rows.

The problem is naming, not logic. The same conceptual control appears as `DropdownMultiselect` here and as `Multiselect` in `GetCIRelationQueryHandler`. Single-select appears as `DropDownList` in `Contact` and `Combo` in the issue entity. The enum is being consolidated to `MultiSelect` and `SingleSelect`, so every reference has to move with it. In this file that means the one branch condition and the four `Where` filters in the merge step. I will switch those five comparisons from `DropdownMultiselect` to `MultiSelect` and leave `KeyValue` and the data type checks untouched.

I am doing a straight rename at each use site. The alternative would be to keep the old members as obsolete aliases. That would let stale names survive and keep the confusion alive, which is exactly what this change is meant to remove. The compiler will flag every remaining reference once the old members are gone, and that makes the sweep across `Contact`, the issue entity and the query handler reliable.

The real risk is persisted data. If `DropdownMultiselect` and `Multiselect` were distinct enum values with different underlying numbers, then collapsing them into one member changes how existing stored rows are read. Attributes saved under whichever value is dropped would suddenly fall into the single-row branch and lose all but one selected value. I still need to look at the enum definition and at how `ControlType` is persisted, to confirm the new member keeps the numeric value the stored data uses, or to see whether a data migration is needed. The same check applies to `Combo` and `DropDownList` becoming `SingleSelect`.

A test should pin down the behaviour rather than the names. Setting a `MultiSelect` relation attribute with several values should yield one row per value. A non-multiselect, non-key-value attribute set twice should keep a single row. The merge should produce exactly one Dictionary row and one StringArray row per multiselect attribute id, with the originals removed and the merged rows not re-processed. Ideally a test also round-trips a stored control type value to guard the numbering.